On Mono 6.8, closing the duplex client for the core UI service hangs for the whole close timeout and then throws. This happens whether Close is called directly or reached at the end of a Using block. Shutting down the client should end promptly and without an exception on Mono, and behave exactly as it does now on .NET.

CoreUIClient inherits DuplexClientBase(Of ICoreUIService) and uses the base Close unchanged. Under Mono 6.8 the duplex client's receive loop never ends when Close is called. Close waits out the close timeout and then throws, so every orderly shutdown stalls and fails. I want to hide Close with an Overloads version that checks Type.GetType("Mono.Runtime"). On Mono it calls MyBase.Abort, which tears the channel down without waiting. Everywhere else it calls MyBase.Close. I could patch each call site instead, but that misses callers that end in a Using block.

So the class should also implement IDisposable itself, with a private DisposeClient that calls the new Close. A Using block then reaches the Mono-aware path rather than the base dispose. I should check that hiding rather than overriding still reaches the new Close through these references, and whether callers that hold the client as a base or interface type bypass it.

A test should pin down three things: on Mono, both Close and leaving a Using block return quickly without throwing, and on .NET a normal graceful close still happens.